The Enheraf field is being dropped from the entity/business model that this repository maps. The repository still copies Enheraf between source and destination objects, so it no longer compiles or fits the model. The mapping should carry only the fields that still exist.

This repository has two places where a source object is copied field by field onto a destination: Guid, DateM, Price, Enheraf, Description, Modified, MasterGuid and the rest. One probably serves insert and the other update. Enheraf is being removed from the underlying types elsewhere, so both assignments of destination.Enheraf from source.Enheraf have to go. If either is left, the build breaks, or a stale value keeps being written into a column that is going away. The neighbouring assignments stay exactly as they are.

I am only dropping the line in each block. I am not swapping in a default or a replacement field, since nothing in the model takes Enheraf's place. Still to check: any database migration or column removal, any other mappers or UI bindings that touch Enheraf, and any calculation that relied on it. A test should save and then update an entity and confirm that Price, Description, Modified and MasterGuid round-trip unchanged.